The fee calculation start date is wrong when the calculation end date falls in a month shorter than the month six months earlier. A Feb 28 end gives Aug 28 instead of Aug 31, and Jun 30 gives Dec 30 instead of Dec 31. The start should always be the last day of the month six months back, so half-year payment decisions are made against the right boundary.

By this point feeCalcEndDate is always the last day of a month, because it is moved forward one month and back one day. feeCalcStartDate then comes from feeCalcEndDate.AddMonths(-6). .NET keeps the day number and only clamps it down to fit the target month. So if the end month is shorter than the target month, the start lands before that month's last day: Feb 28 gives Aug 28, and Jun 30 gives Dec 30. The start date probably feeds the check just below on whether a half-year payment was deleted on or before the start of the final six months. Being a day or more early there can misclassify a deletion.

My fix is to step to the first of the next month, subtract six months, then step back one day. The first of a month never clamps, so the result is always a month-end. I could instead call AddMonths(-6) and then snap to the month's last day with DaysInMonth, but the day-shift chain is shorter and follows the pattern already used to build feeCalcEndDate. A test should pin down end dates of Feb 28, Feb 29, Apr 30, Jun 30, Sep 30 and Dec 31. Each should give the last day of the month six months earlier, for example Aug 31, Oct 31, Dec 31, Mar 31 and Jun 30.